The voicemail button on the Lync add-in's option pane is driven by a view binder that listens to the message waiting manager. The provider raises message-waiting changes on its own event thread. The binder then refreshes the button and re-queries its call-voicemail command from that thread, not the thread the button lives on. Message-waiting updates should reach the button reliably, whichever thread the provider reports from.

Today MessageWaitingChanged calls Update() and then CallVoicemailCommand.InvokeCanExecuteChangedHandlers() directly on whatever thread fires the event. The pane now creates the binder together with its voicemail button, so the handlers end up touching WPF state, the image, the tooltip and the command's can-execute, from the provider's event thread. That is the wrong thread for a WPF button and can fail or misbehave. Setup() is called on the thread that wires the binding to the button. That makes it the natural place to capture Dispatcher.CurrentDispatcher and keep it in a field.

In the handler I check myDispatcher.CheckAccess(). If the call is off-thread, I BeginInvoke the same handler with the same sender and args and return. I use BeginInvoke rather than Invoke so the provider's event thread is never blocked waiting on the UI thread, which could also deadlock. If the event already arrives on the button's thread, it runs inline as before. This relies on Setup() being called on the button's thread before any event can fire, which I should confirm at the call sites. A test should raise MessageWaitingChanged from a worker thread and check that Update() and the can-execute notification run on the dispatcher thread.